The address that automatic Briritia crash mails go to is not the same everywhere. The checkbox in the log window names one address, the exported report text names another, and Outlook actually sends to a third. Users who consent to the mail, and readers of the report, should see exactly the address the mail goes to. All three places need to agree.

Right now the `ResponsiveLogWindow` constructor builds the `mail` checkbox caption with a hardcoded recipient. The report builder in `MonitorApp` has its own literal address in the retention paragraph. `OutlookCrashTransport` sets the draft's "To" to yet another literal. None of the three match, so the consent wording in the window and the export do not describe what the Outlook transport really does. The cause is plain duplication of the address as a string in each place. I will put one recipient value on `CrashPolicy`, which already supplies `Subject`, and have all three sites read it. The caption, the report sentence and the `Set(mail, "To", …)` call then come from one source. Patching the strings by hand to match would only let them drift apart again.

In this window the only change is the caption concatenation. The checkbox stays disabled, and its position and size stay the same. In `ModeTests`, the export test should assert that Rapport.txt contains the sentence built from `CrashPolicy.Recipient`. The mail-worker test should assert that the saved Outlook item's "To" field equals the same value. There is no direct UI test for the caption, so it relies on sharing the same value as the other two sites.